Loading a tracking document from a stream that has no elements, whether it is completely empty or holds only an XML declaration, should give back an empty tracking with no phase set instead of failing. Empty status bodies should not break callers that poll a long-running operation.

The only existing tracking test loads a full document and checks the round-tripped Phase, PhaseDetail, Progress, ElapsedSeconds, RemainingSeconds and PollingMillis. Nothing checks what happens when there is no root element. I still need to read how TrackingSerializer.LoadFromStream reads its input. If it goes straight into an XmlDocument load or expects the reader to land on a root element, it probably throws when there is no root element. It should return an ITracking whose values are all unset.

I would rather not wrap the load in a catch for XmlException, because that would also hide input that is truly malformed. A better approach is to advance the reader to content and stop cleanly when no element is found. That handles zero bytes, a declaration alone, and probably leading whitespace in the same way. A test theory should cover an empty string and a bare declaration and assert that Phase is null.